The context menu item that places a gadget on the screen has a misspelled identifier. Its field is named "plageGadgetOnScreenToolStripMenuItem" and its click handler follows the same spelling, even though the menu text and the language key both say "Place". The typo makes the code harder to search and read, and it shows up again wherever the designer or the language-refresh code touches the item. I want the menu item and its handler named for what they do, "place", with no change to the menu's behaviour, text, icon or layout.

Right now the gadget entry control declares a ContextMenuStrip holding three items: plageGadgetOnScreenToolStripMenuItem, gadgetInfoToolStripMenuItem1 and removeGadgetToolStripMenuItem1. Each time the menu opens, the code sets the first item's Text from LanguageManager.GetValue("Main_PlaceGadgetOnScreen"). The designer block gives it the "add" resource image, a 197 by 22 size and the fallback text "Place Gadget on screen". It also wires its Click to plageGadgetOnScreenToolStripMenuItem_Click, which calls GadgetManager.AddGadgetToActive(_gadget). Everything works. The one problem is that "plage" is a typo of "place", and it appears in the field, the handler, the designer comment and the Name string.

This is a naming fix, so I'll rename every occurrence together in this file. That covers the field declaration, the language-refresh assignment, the handler method, the instantiation in InitializeComponent, the entry in Items.AddRange, the designer comment, and the property assignments, including the Click wiring. If I miss any of them other than the designer comment, the build breaks, or the EventHandler points at a method that no longer exists. I'll also update the Name string to "placeGadgetOnScreenToolStripMenuItem" so the designer sees one consistent identity.

I could leave the field alone and only fix the handler, or add a new correctly named member and keep the old one as an alias. Neither is worth it. The field and handler are private to this class, so there is no outward API to preserve. Keeping both spellings would leave the typo in place. Renaming through the designer would give the same result, but doing it by hand keeps the edit confined to the identifiers and leaves Size, Image and Text exactly as they are.

There are a few edge cases. The Name property is a runtime string, and code elsewhere could look items up by name through Items.Find or a key lookup. That seems unlikely for a private context menu, but I should search the project for the old string before I'm confident. If a .resx file stores localized properties keyed by the old control name, those keys would stop matching, so that needs a look too. The text here comes from LanguageManager rather than resources, so it probably doesn't apply. The language key "Main_PlaceGadgetOnScreen" is already spelled correctly and stays the same, so no translations are affected.

Other files are getting similar tidying at the same time. In the gadget installer, gadgetTempFolder becomes gadgetFolder, because the folder under GadgetData is the gadget's permanent install location, not a temporary one. In the file-association setup, a redundant ToString() is dropped from Application.ExecutablePath. None of that depends on this rename. It's the same kind of cleanup and needs no coordination beyond building the whole solution together.

For verification, the project has to compile, which catches any missed reference to the old field or handler. A manual check should confirm that right-clicking a gadget entry still shows the first item with the add icon and the localized "place on screen" text, and that clicking it still adds the gadget to the active set. If UI tests exist, it's worth pinning down that the menu still has three items in the same order and that the first item's click calls AddGadgetToActive with the control's gadget. A project-wide search for "plage" should come back empty.